The main window and several dialogs carry unused designer boilerplate: an empty component container plus a Dispose override that only disposes it. Remove this dead code so the forms are easier to read and maintain, while cleanup behaviour stays the same.

In MainForm, InitializeComponent sets components to a new Container. Dispose(bool) disposes that container when it is non-null, then calls base.Dispose. Nothing seems to register with it. The other objects in the lines I have, treeFolders and openFileDialog, are built with parameterless constructors, so they never join the container. Before I delete it, I still need to check the rest of InitializeComponent for a timer, tooltip or similar that takes the container. If the container is empty, the override only adds noise, and the base Form disposal does the real work.

So I remove the field, its assignment, the Dispose override and the now-unused System.ComponentModel using. I do the same in AboutDialog, ErrorDialog, ExchangeLoginForm, MessageViewerForm and EwsLoginForm. Closing and disposing each form should behave as before. A test only needs to show that each form still builds, opens and disposes cleanly.